Grids across the forms set Enter-key behaviour using a tangle of differently named modes (EnterLikeTab, OnlyCell, ENTER_AS_TAB, GoToNext, ToFirst and others). Enter should behave consistently across data-entry grids, so users get predictable navigation and the code has one clear setting to maintain.

In the selling invoice form, both grids set EnterMode to EnterLikeTab inside their setup With blocks before CreatePanel. Elsewhere the same intent shows up under many different names: ENTER_AS_TAB, Move_Right, MoveHorz, NextColumn, RightDown, Tab, CELL, and more. It is unclear whether these are distinct behaviours or aliases, and the mix makes navigation inconsistent from form to form. I am settling on MoveNext as the single mode for grids where Enter should advance, and None for grids where Enter should not move, such as the purchasing order grid and the BOM grid after merge.

For this file the edit is just the EnterMode value in both With blocks. I leave the column comment after the second CreatePanel alone. The remaining forms change in the same way. A test should open each grid and confirm that Enter moves to the next editable cell. It should also check that the second grid's required columns still exist after CreatePanel. I probably still need to check whether the old enum members are referenced anywhere else before they are retired.